When a mobile user marks an e-mail as sent and asks for it to go out through CRM, the status change is only recorded on the server. The e-mail is never actually delivered. Marking it sent in this way should make the server send it.

Today BuildChangeStatusRequest handles two kinds of status change. For an opportunity, case, quote or order it builds a close message with a close activity. Everything else, including e-mails, becomes a plain SetState. Setting an e-mail to status 3 (sent) therefore just flips the record's state, and nothing is dispatched. The Dynamics way to deliver a stored e-mail is the SendEmail message with EmailId, IssueSend set to true and a TrackingToken. When that succeeds, the server moves the e-mail to sent by itself, so no separate SetState is needed.

I'll return that request early, before the close/SetState switch, when the entity is "email", the status is 3 and extendedInfo carries a "SendCrm" key. I check only that the key is present, not its value. Without the key, or for any other status, the existing path stays as it is. extendedInfo can be null, so it needs a null check. Whatever builds extendedInfo on the client probably needs to add SendCrm, and that still needs a look. Tests should cover SendEmail being produced only under all three conditions, plus the fallback to SetState otherwise.